The login test methods carry ordering prefixes (N1_, N2_, N3_) in their names. These read like leftover checklist numbers, not descriptions. They also clash with the plain descriptive naming used elsewhere in the tests. Rename them so that each name states only the behaviour it checks.

In LoginTests, three [Fact] methods are named N1_SignsInStepByStepThenHeadersAreEncrypted, N2_HeartbeatsEveryTenSecondsAndThreeMissesReconnect and N3_DeviceIdSignsInAndSessionKeyAnswers. xUnit does not run facts in name order by default, so the numbers imply a sequence the framework probably doesn't keep. Each test also calls Login() itself, so none looks like it depends on another having run first. The rest of each name already describes the behaviour. I drop only the prefix and leave the bodies as they are. The same cleanup is going on in the purchase tests (P1_, P2_, T7_), so the suites will match.

Nothing should break, because nothing calls test methods by name. I should still look for any filter, script or doc that refers to these names, since those would stop matching after the rename. The tests check the same behaviour as before, so no new test is needed.